The "trip posted" email sent to operators shows a broken trip name. Wherever the template uses the #tripname placeholder, the text comes out as the trip title followed by the literal word "name". Operators should see the trip's title there, and nothing else.

The template filling for trip_posted.html does a chain of plain string Replace calls. The "#trip" replacement runs before "#tripname". Since "#trip" is a prefix of "#tripname", that first call rewrites every "#tripname" into the title followed by "name". By the time the "#tripname" call runs, nothing is left for it to match. The fix is to order the replacements so the longer placeholder goes first. Then "#tripname" is consumed whole, and the shorter "#trip" only hits its own occurrences.

I could rename placeholders in the HTML or switch to delimited tokens. Reordering is smaller, though, and leaves the template files alone. Other placeholders probably deserve a look for the same prefix clash. "#id", "#desc" and "#from" don't prefix any other token in this method, but any later ones should be checked. A test should feed a template containing both "#trip" and "#tripname" and assert that each becomes exactly the title.